In the armour plates encounter, the guard-dead flags stop updating as soon as an earlier guard dies. Guard 2 is only checked while guard 1 is alive, and guard 3 only while guard 2 is alive. If the player kills guard 1 first, guard 2's dead flag stays at whatever it last held, even after guard 2 is destroyed, and the same happens between guards 2 and 3. Anything that relies on those flags then sees stale state when guards are killed out of order. Every guard's flag should track that guard no matter which order the guards die in.

Right now the update for guard 1 (the SpawnEnemyAtPosition node 2) sets flag 27 true on Dead and false on Alive. Only the Alive branch goes on to call Relay_In_8, which polls guard 2. Guard 2's node then sets flag 23 on Dead and clears it on Alive. In the part of its Alive branch that I can see, it calls Relay_False_23, and that is probably also where the guard 3 poll sits. Its Dead branch only calls Relay_True_23. The comments already in the code describe this freezing: once the upstream guard reports Dead, the downstream node is never called again, so its flag keeps its last value.

The cause is that the chain continues only from the Alive output. The Dead branches end at setting their own flag. This means the encounter's state depends on the order in which the guards die, which is not intended.

My fix is to make each Dead branch also poll the next guard. Guard 1's Dead branch becomes a braced block that calls Relay_True_27 and then Relay_In_8. Guard 2's Dead branch calls Relay_True_23 and then Relay_In_42, which I take to be the guard 3 node. It fits the "in the same way" wording, but I should confirm that 42 is guard 3. I could instead have polled all three guards independently from the top-level update. That would change how the graph is structured and where it is entered, and the chain layout would no longer match. Extending the existing Dead branches is the smallest change that follows the pattern already used for Alive. I'll also rewrite the comments so they describe the new behaviour and no longer describe the freeze.

On edge cases: a dead guard's Dead output probably stays true on every tick, so the downstream poll now runs every frame after that death, just as it did while the guard was alive. That should be harmless, but I should check that polling SpawnEnemyAtPosition repeatedly doesn't respawn anything. I should also check that Relay_In_42 has no side effects that assumed it was only called with guard 2 alive. In the Alive branch, guard 1 calls Relay_In_8 before Relay_False_27, but in the Dead branch I set the flag first. Neither flag reads the other, so the order shouldn't matter. A test should kill the guards in every order, for example guard 1, then 3, then 2, and assert that flags 27 and 23, plus guard 3's flag, each become true exactly when that guard dies. It should also confirm that the all-dead condition fires whatever the order.